Copy and cut selection buffers in diagram elements are tied to the owning document. Ownership should instead follow the sheet the element lives on. Cloned sub-element lists should also keep the element-type restriction and uniqueness setting of the template they come from. Right now they carry over compare and add callbacks, which no longer match how these lists are configured elsewhere.

Right now CreateSelectionCopy and CreateSelectionCut build a SequenceElementList from OwningDocument. The sequence body is moving to an OwningSheet basis, and its paste path compares a buffer's Parent against OwningSheet. That means a buffer created against the document would probably never match at paste time. Both methods should pass OwningSheet and otherwise behave as before: SetExpanded(false) for copy, true for cut, then CollectUnselectedElementsToSelection. I also need to check that every other caller constructing SequenceElementList uses a sheet, and that Owner-to-Parent renames elsewhere line up.

In the sub-element cloning path, the new StrictArrayList is created from the template's compare action, and then its add action is copied over. The body now configures its list with a type (typeof(ElementBase)) and the IsUniqueElements flag. So I'll construct from templateSubElements.ElementType with the same capacity and copy IsUniqueElements. That is simpler than keeping callbacks in sync. A test should clone an element whose template list is unique and type-restricted, then confirm the copy rejects duplicates and foreign types. A second test should check that a copy buffer pastes in place on the same sheet.